After a user changes their password, accounts that were set up with a temporary password still stay flagged as temporary. Once the user has set their own password, the account should become an ordinary login, so it is no longer treated as carrying a provisional password.

In the password-change routine, the new secret is encoded with EncodePassword using the user's current PasswordMode. Right after that, a special case converts one mode into another. Today that special case checks for PwDvp and switches it to PwUni. Its comment explains this as turning a logged-in DVP account into a login without DVP. That check does nothing for a temporary-password account, so after the change an account in UTF16_Temp still has UTF16_Temp. I will make the branch check UTF16_Temp and set UTF16 instead, and update the comment to match.

One thing needs a look first. The encoding still runs with the old mode before the switch. So whether a hash made under UTF16_Temp also verifies under UTF16 depends on EncodePassword, and I still need to check that. I also still need to see whether the PwDvp handling is needed anywhere else, or whether those modes are still in use at all.

The new using for Passwordview probably supports related UI work in another part of the project. A test should set a UTF16_Temp user, change the password, and check two things: the mode is now UTF16, and logging in with the new password succeeds.